Two gameplay bugs need fixing. On a round board, a shot that reaches the top edge without touching any bubble sticks there as if the board were a normal one. It should be lost, because a round board holds to its centre and not to row zero. Separately, when one score change crosses several star thresholds at once, only one star is awarded and the rest wait for later score changes. Every star the score has reached should be handed out immediately.

In IsFinalParkingIndex, when nothing has been hit and the next y reaches `_boundRect.top - G.radius`, the shot is clamped to that top line and treated as a hit. That fits a normal board. On a round board, where IsRoundType() is true and the cluster hangs from its centre, it parks a bubble in empty space at the top. I'll skip that top clamp when IsRoundType() holds. In the no-hit branch, I'll then treat reaching the top the same as falling below the shooter: call LoseShot and return. On non-round boards the clamp still fires first, so the new top check there is never reached.

The star issue is in starManager.GiveStar. Its else-if chain awards at most one star per call. I'll make the three checks independent so one call awards every star passed, highest first. The ChangeFraction comment must then say "every star". The tests should pin down three things. On a round board, shooting up into open space leaves the score unchanged. The existing hold-to-centre result must still stand. A single ChangeFraction of two thirds of the max spawns both the right and the middle star moves.